After the string is pulled up and lowered again, realtime readings reappear before the tool goes back past the deepest depth it had reached. Readings should stay hidden until that deepest depth is exceeded, so a pull-up does not show shallower data as new progress.

When a sample is processed, its corrected depth is compared with that tag's snapshot depth. If it is equal or shallower, the sample is kept but marked invisible. Otherwise lastDepthRealtime is set to the raw ppsdata.depth. That assignment can lower the global last depth whenever a sample passes its own tag's check but is shallower than an earlier maximum, because the check is made against that tag's snapshot and not against lastDepthRealtime. The reference for hiding later readings then probably slides down after a pull-up. I want to keep the per-tag comparison as it is and only stop the global value from going down, by taking the maximum of lastDepthRealtime and the new depth. I will also extend the comment to say that the global last depth is never lowered here.

I still need to look at how the snapshot and lastDepthRealtime feed each other elsewhere. A test should use one tag at 1000 and 1005, then 1002, 1003 and 1004, loaded through ReqUpdateDataFromDB. It should pin down that only the first two readings are visible.